Printing the consultations report does not reliably save the grid's rows into reporteconsultas, so the printed report can come out missing consultations. Printing should store one row per consultation in the grid for the selected doctor, and the report should then print from those rows.

For each grid row, the print path in this form sets the INSERT INTO reporteconsultas text and calls cmd.Prepare() right away. Only after that does it bind @Folio_Receta through @Sucursal from cells 0 to 8 and run ExecuteNonQuery. At prepare time the command has no parameters yet. Depending on how the MySQL driver handles that, the call probably either fails or prepares a statement that doesn't match what is bound later, so the insert never reliably reaches the table. The fix is to call Prepare() after the last AddWithValue and just before ExecuteNonQuery. I could drop Prepare() altogether, but the same prepare-too-early pattern appears in the other forms' UPDATE and INSERT commands. Giving them all the same ordering keeps the code consistent, so I'm reordering those call sites too.

The n == 0 check and the column order stay as they are. A test should load two of today's prescriptions for the signed-in doctor M01, plus older ones and one from another doctor. Previewing today should show two grid rows. Printing should then leave exactly two reporteconsultas rows with Vendedor = 'M01', and the report should print filtered on that doctor.